The virtual folder class in the project tree carries two overridable icon properties, one for collapsed and one for expanded, that duplicate what the tree already decides. They should go, so folders have one source of truth, while every folder still shows the same icons as today.

Today the virtual folder exposes a virtual Type, which defaults to ProjectBase.FolderType.Folder, next to two more virtuals, ClosedImage and OpenImage. Those two default to ProjectHost.ImageIndex.Folder_Normal_Closed and Folder_Normal_Open. The Type comment already says the tree's commands check it to tell a plain folder from the unit tests folder. Keeping a second overridable pair just for icons means a subclass can change its Type but forget its images, or the reverse. I think the icon pair is probably either unused or redundant with a mapping the tree can make from Type. I still need to confirm that before I delete anything.

I am removing both properties outright. Rewriting them as a switch on Type would keep the duplication inside this class. Before removing them I have to search for readers of ClosedImage and OpenImage, and for subclasses that override them, such as a unit-test folder. Each of those has to move to the Type-based choice, or it stops compiling. A test should check that a plain folder still gets the normal closed and open icons when collapsed and expanded, and that each special folder type keeps its own icon.